When a script is executed, the project path sent with the request is taken from a batch parameter, not from the project actually loaded. The script then runs against the wrong folder, or fails, whenever those two differ. The execute request should carry the directory of the current project file.

Two places build an ExecuteScriptReqModel with the command "DO {_currentScriptName}.scp", IsScript true and the script name. Both set ProjectPath from _paramBatch[1]. That ties the working folder to whatever the second batch argument happens to be. It may not be present, or may not match the project the service is working with. The reliable source is _pathProject, which holds the project file path. Its containing directory is what the script runner needs. So in both places I set ProjectPath to Path.GetDirectoryName(_pathProject).

I use the directory rather than _pathProject itself because the field is named ProjectPath, and a folder is what makes sense for resolving the .scp file. Path.GetDirectoryName returns null for a root path and for a null input, and throws on an empty string in older frameworks. I should probably check that _pathProject is always set before these calls. A test should confirm that both call sites send the folder of the loaded project, whatever _paramBatch holds.